If someone edits our scheduled login task by hand, for example by changing the ID of an action or a trigger, scheduling the login task again does not restore it, and the app still reports the task as not scheduled. Scheduling should always leave a correct task in place.

ScheduleLoginTask probably treats an existing task as already done, or adds its own action and trigger beside the edited ones without removing them. IsLoginTaskScheduled probably looks for our action and trigger by their IDs. So once a user renames an ID, the check fails, and calling ScheduleLoginTask again does not fix it. I want scheduling to rebuild the definition we own and register it over whatever is there. Patching only the items that differ would mean guessing which parts a user changed. Re-registering a full definition also keeps the "scheduling twice leaves one task" behaviour that the existing test covers.

The new test schedules the task, then fetches it. It sets the first action's Id and the first trigger's Id to "Edited". The collections are 1-based, so index 1 is the first item. It re-registers through the root folder with flag 6, which creates or updates, using an interactive-token logon. Then it schedules again and asserts that IsLoginTaskScheduled returns true. The test edits an action and a trigger together, so a fix that repairs only one of them still fails.